When a table partition version has missing fields, the data cache provider logs the dch140 event and sets the version's state to 'O', but it keeps processing that version anyway. It should stop at that point and report the version's resulting state to the caller, so that later steps do not run on an incomplete version.

In this branch the method has already decided the version is unusable. It registers a DcEventLog with code itgendch140 and message key fenladex_sql_dch140_user_message_par3 that lists the missing field names and the exception. It then calls SetTablePartitionVersionState with 'O'. After that, control leaves the if block and probably reaches whatever code follows the if/else, which may overwrite the state or work with the incomplete data. The fix is to return tablePartitionVersion.State right after setting 'O'. I return the property rather than a literal 'O' because SetTablePartitionVersionState might adjust or refuse the state, and the caller should see what was actually stored.

This assumes the enclosing method returns a state-compatible type. Other branches probably return the same way, but I still need to check that. I also need to make sure no cleanup after the if/else is skipped by returning early.

A test should feed a partition version with missing fields and pin three things: the dch140 event is logged once, the returned value equals the version's state 'O', and no later processing changes that state.